Two match tests construct a PlayerSession directly, so they skip the standard test-boot path that the other match steps probably rely on. Each test should start its player through that shared bootstrap, so setup stays consistent and later changes to booting apply to every test in one place.

Right now ThePlayer_GoesThroughTheLobbyWithBots_IntoAMatchThatGameCorePluginRuns_RejoinsItAfterAPause_AndGetsItsEnd and WithoutBots_ThePlayerAloneInTheLobbyIsSentOffline each do `new PlayerSession()` inside a using block and then drive the flow themselves. MatchSteps.Boot() already exists and presumably returns something disposable that is usable as the player. It probably does whatever extra initialization the session needs, so calling the constructor by hand risks drifting from that. The smallest fix is to swap the constructor for MatchSteps.Boot() and keep the using scope, so disposal still happens at the end of each test.

I still need to check that Boot() returns a type that StartOnlineMatch(player) and the rest of each test body accept. In the offline test, Lobby.AllowBots = false is set before the player starts, and it should stay before Boot() in case Boot reads it. That test also sets ActionManager.Instance.isReleaseVersion and PlayerPrefs "isOffline" after the player exists. I need to confirm that Boot() does not already set those values in a way that conflicts. Both tests passing unchanged is the pin.